When a random map's goal comes before the start in row-major order, such as goal at (0,0) and start at (3,2), the start block lands one cell past the requested position. Both the random map generator and its MonoBehaviour counterpart should place S and G exactly where asked, whatever their order.

Right now resultList1dim is built without S and G. Then Start is inserted at _start (width * startY + startX), and after that Goal is inserted at _goal. Each Insert moves every later element one step to the right. When _goal is greater than _start this is harmless, because the Goal index already counts the Start cell before it. When _goal is smaller, inserting Goal after Start pushes Start to _start + 1. I will do the two inserts in ascending index order: Goal first when _goal < _start, then Start, then Goal when _goal > _start. Each index then refers to its final position. Sorting two items or rebuilding the list cell by cell would be heavier than reordering two calls.

MapGenerator has the same block of code, so it needs the same fix. A test should run GenerateRandomMap with goal before start and with goal after start. It should assert map[startY][startX] is Start and map[goalY][goalX] is Goal. It should also check the row sizes and the block counts, and that the same seed gives the same map.